Two lookups on the payment form build their SQL by pasting values straight into the query text: the open sale for a table (by `MASA`) and the discount rate for the selected member account. They also go through the generic `C_FUNCTION.F_DEGERAL` helper instead of a command the form controls. The rest of the codebase is moving to parameterised commands, and these two should match. The open-sale lookup should run on the connection the payment insert already uses. The discount box should show a sensible "%0" when no rate is found, not a bare "%".

In the split-payment path, a `SqlConnection` is opened for the `KANTINPARCAODE` insert. Before that, the code fetches `Satis_ID` from `KANTINSATISKART` for the table whose `Masa_Kapandi` is 'False'. It does this through `C_FUNCTION.F_DEGERAL`, with `MASA` concatenated between quotes and the result passed through `C_EXTENSIONMETHOD.ToInt32`. That helper is called with the "conn" key, so it probably opens its own connection, separate from `CONN`. The insert is already parameterised, so the lookup just before it is the odd one out. The discount handler has the same pattern: it concatenates the parsed `Cari_ID` into a `CARIKART` query and prefixes "%" to whatever `F_DEGERAL` returns.

For the sale lookup, I'll run a parameterised `SqlCommand` on the already-open `CONN` and bind `@masa` to `MASA`. That reuses the connection instead of opening a second one. `ExecuteScalar` returns null when no open sale exists, and `Convert.ToInt32(null)` gives 0. So a table with no open sale still yields 0, though I haven't verified that this matches what the old extension method returned. The discount handler has no connection in scope, so it needs its own: a `using` connection from `C_DATABASE.DB_CONNECT(true)` and a command bound to `@cariID`. I keep `C_EXTENSIONMETHOD.ToInt32` to parse the combo value. A null result now becomes "0", so the box reads "%0", and the value is trimmed. I'm not replacing `F_DEGERAL` itself, because other callers rely on it. The same per-call conversion is happening in other forms, such as the `STOKFIYAT` count and the `IP_` fis-number updates.

Tests should check three things. A table with an open sale must insert the `KANTINPARCAODE` row with the correct `Satis_ID`. A table with no open sale must resolve to 0 without throwing. Choosing a member while the button reads "İNDİRİMLİ TUTARI GİRİNİZ" must show that member's trimmed rate, or "%0" when no row matches.